UI code reaches members of EltaDorApplication, such as ProcessCSVFile, ReportDataCache and MainFormController, through a `using static` import. That hides where these shared objects live and makes call sites ambiguous. Each call site should name its owner, and the CSV-parsing behaviour must stay the same.

This controller calls ProcessCSVFile.ParseCSVFile(strHeader, "\n", ",") in two places. Both sit behind the same check that strHeader contains neither "No data available." nor "Service not implemented...". The unqualified name probably only resolves because of a `using static EltaDor.Framework.EltaDorApplication` import. Other files are dropping or replacing that import, so this file has to spell the owner out. Otherwise it either stops compiling or depends on an import we are trying to remove.

I will write the fully qualified EltaDor.Framework.EltaDorApplication.ProcessCSVFile. I could write the shorter EltaDorApplication.ProcessCSVFile, but that needs a `using EltaDor.Framework` in this file, which I still need to check. The long form leaves no doubt. The arguments and guards stay exactly as they are, so behaviour does not change. A build plus a parse of a small "\n"-separated CSV through both branches should confirm that _tableURLData is filled as before. The other unqualified uses across the project still need a sweep.